Purchase order requests created through the web front end save their detail lines without giving each line its own ID. Each line should carry a distinct, non-empty AcApprovalSupPurchaseOrderDID so lines can be told apart and referenced individually. The front-end test should confirm this.

The create-PO-request handler loops over PORequestDetailList. For each detail it runs DoCalculation, then sets the master ID, ItemNo and ItemDisplaySeq, but it never assigns AcApprovalSupPurchaseOrderDID. The existing test counts three rows per master, checks the final amount, checks the CTN unit price, and expects BadRequest for the request without an ID, so lines with blank or duplicate IDs still pass it. I will give each line a fresh Guid string in the handler, next to where the master ID is set. That seems simplest. Taking whatever ID the client sends would bring back the same gap whenever the client leaves it out.

The test needs to pin down that all three lines end up with different, non-empty IDs. Counting DISTINCT AcApprovalSupPurchaseOrderDID while excluding '' does this. If two lines shared an ID, or one were blank, the count would fall below three. The existing total-row assertion stays in place, so the two counts together mean every line is covered.